The connection-string builder picks the SQL Server format by matching the database type against bare integers (0, 1, 2, 4, 5). Nobody reading it can tell which server versions those are. The branches should name the SQL Server versions they mean, and behaviour must stay exactly the same.

Right now the switch on `_databaseType` sends the values 0, 1, 2, 4 and 5 to the SQL Server connection string. That string carries Application Name, Server, Database, Uid and Pwd. Value 3 is skipped, and nothing in the code says why, probably because 3 is some other engine such as Oracle. A `DatabaseType` enum seems to exist with MSSQL2000 through MSSQL2014. I'll cast each member to int in the case labels, because `_databaseType` is an int. Changing the field's type would spread further than I want. Before relying on the cast, I have to confirm that those five members really have the values 0, 1, 2, 4 and 5. If any of them differs, the switch quietly changes behaviour.

The same literal list is repeated in the class that opens the `SqlConnection` and sets `IsOracle`. That class needs the same rewrite so the two switches can't drift apart. In the same spirit, `SetFinishedStatus` assigns the magic status 85, which I'll replace with `Status.Finished`, again after checking its value is 85. A test should feed each SQL Server enum value through the builder and check the SQL Server format comes back. It should also check that value 3 still takes its previous branch.